The category lifecycle test never checks that the AutoCompleteCategories endpoint can find a subcategory by name. It only looks up the renamed parent. A search for a child category should return exactly one match, with the created subcategory in its SubCategories. Without a check, a regression in how subcategories show up in autocomplete would go unnoticed.

The test builds a parent category with a supplier ID and supplier category ID. It then builds a subcategory under it with `Unique("Ball pens")` passed inline, so the generated name is never kept. After renaming the parent, the test queries AutoCompleteCategories by the new name and asserts the CategoryID and ImageName. It then deletes the subcategory and checks that it is gone from the category list. Nothing checks how autocomplete treats a child, and the test cannot search for the child because it no longer has its name.

I'll store the unique subcategory name in a local variable and pass it to `CreateCategory`. Then, next to the existing autocomplete check and before the delete, I'll query the endpoint with that name, escaped with `Uri.EscapeDataString`. The assertion is that the result holds exactly one entry, and that its SubCategories hold exactly one entry whose CategoryID equals `sub`. The `Single()` calls make any extra or missing match fail the test. This pins down that a name search on a child returns its parent with the child nested beneath it. I should confirm that this is the endpoint's intended shape and not a top-level child entry.